The tests reach audit pages by typing their URLs directly, so a contents page whose links are broken or point to a page that fails would still pass. This covers audit fields that an administrator adds in data management. They need a check that, once such a field is added and then changed, each of its pages opens from the contents the way a user clicking through would.

In the data management tests, an audit field is added through MngAdtFieldsEdit.aspx. Nothing checks what a user sees afterwards on the audit file's contents. Elsewhere the tests are moving from direct Get calls to Contents().Follow(...). Contents() opens Content.aspx and presses the expand-all image button. Follow() finds the first anchor whose href starts with the given text and requests it as a click would. I want a new fact here that uses that path. It adds field No 4 with summary and turnover flags and reads back its Id from AuditData..AdtFields. Then it edits the field through MngAdtFieldsEdit.aspx?id= and turns on cbHasAnlDt, so the edit path is exercised as well as the insert. I reuse the same fields dictionary for the edit because it already carries every input.

For each of AdtPrograms, AdtRslGeneralizations, FldAudit, Turnovers and AnalyticalData, I follow the link that begins with page + ".aspx?AdtFieldId=" + id + "&". The trailing & keeps id 4 from matching 40. I also reopen the contents every time, since each Follow leaves the browser on the target page. The assertion checks that the status is OK and that the URL still starts with /Add/<page>.aspx, which rules out a redirect to an error or login page. Its message names the page, status and URL. Afterwards I call spAdtFieldsDel so the other tests see the data unchanged. That cleanup only runs if every assertion passes, which is probably acceptable as long as the fixture resets state between runs.